Several source files in the data sheet manager area have long lists of using directives, and many of those namespaces are no longer referenced. This includes the questions row creator under the RowCreatorsBase namespace, the DataSheetManagerController partial and the generated template edit controller. The dead imports hide the real dependencies of each file, tie these files to projects they don't need, and make reviews and refactors harder. Unused using directives should be pruned from these files so that each file imports only what it uses. Behaviour must stay exactly the same and the build must stay clean.

The questions row creator in AlneDex.DataSheetManager.DataSheet.RowCreators.DataSheetBase.RowCreatorsBase.Questions imports a long tail of namespaces. Some of them look unrelated to building question rows: the BLTemplateEngine and CommonBusiness contracts, the Marketplace helpers and DataSheet helpers, the MvcBase ValueWrappers and ServiceAction collections and containers, the enum helper, ComponentModel, the value node Export namespace, and the generated DataSheet models namespace. They have probably built up through copy-paste and past refactors. I want to drop them while keeping the imports the file still uses: the row creator model namespaces, the TenderingSupport models, the DataSheet and Tendering contracts, Collections, the MvcLib controllers, expressions, view elements and value nodes, System.Web.Mvc, and the translator core contracts.

I'll do this as a cleanup across the related files rather than one at a time, because the controllers, the generated controller base and the models file carry the same kind of dead imports. Removing a using is only safe when nothing in the file resolves a type through it. The risky cases are extension methods, since LINQ-style helpers from an unused-looking namespace can vanish silently until compile time, and ambiguous type names, where removing one namespace changes which type a simple name binds to. For the generated DataSheetTemplateEditControllerGenerated file, the generator template probably emits these imports again, so the template still needs a look or the pruning will be undone on the next regeneration. An enum value node for amendment line changes now sits in AlneDex.Mvc.Marketplace.DataSheet.Models, which this file already imports, so no extra directive is needed for it.

No runtime test applies. The check is that the whole solution compiles with no new errors or warnings and that the existing data sheet tests still pass, which confirms the binding of extension methods and type names did not change.